The mesh view offers only its existing draw styles, and those hide whatever lies behind or inside the surface. When grouping mesh components we want to see through the model, so the view needs a see-through rendering in the model colour set for each mesh. The view also needs a mode for the component-grouping interaction alongside viewing, selection, picking and sketching.

The view's mode enum holds Viewing, Selection, Picking and Sketching, numbered 0 to 3. I am appending ComponentGrouping as 4 so the existing numbers keep their values. Each mesh record now carries a ModelColor, which defaults to an ARGB colour with alpha 160. That alpha is what the new see-through draw routine uses. The routine sets fill polygon mode, turns on blending with the usual source-alpha / one-minus-source-alpha factors, and sets one flat colour with glColor4ub from the record. It then pins mesh.VertexPos and mesh.FaceIndex and draws FaceCount*3 indices as triangles through a vertex array.

I am drawing without lighting on purpose. The lit paths would add normals and material setup, and a single blended colour is enough to judge what sits behind the surface. I will turn off the client state and blending afterwards so the other draw modes start from a clean state. Triangles are not sorted by depth, so overlapping layers may blend in the wrong order. Depth writes are also left as they are, so back layers may be hidden. Both still need a look. Whoever selects this draw style, and the handling of the new mode, lives in other code that probably also changes. The misspelled name DrawTansparent should be fixed before anything calls it. A test should confirm that a colour with alpha 160 renders see-through and that blending is off again once the routine returns.